The installed-apps registry loses data in several ways. If another installer process has just written installed.json and our watcher has not reloaded it yet, adding, updating or removing an app saves over that write. An empty or unreadable installed.json makes every known app look removed. Apps with a relative icon URL crash when removed. Apps rebuilt from the slim record lose their icon path and last-install time. The registry should keep other processes' changes, survive a bad read, handle relative icons, and keep those fields, because every app list and event depends on it.

Today the registry keeps an in-memory copy, _currentInstalledRegistry, and refreshes it only when the file watcher fires Watcher_Changed. That handler compares the file's LastWriteTime with _lastWriteTime and, if they differ, reloads under _sharedStatusMutex and then raises added, updated and removed events by diffing old against new. The mutating paths, including RemoveApp, ScanModule and the add/update path near the top, take _lock and work on whatever copy is in memory. If another process wrote the file a moment ago and the watcher event has not arrived, our save is built from stale data and drops that process's change.

The simplest fix that reuses what already exists is to run the same reload step synchronously before each of those operations. I call Watcher_Changed directly with a Changed event for installed.json in _dataFolder. It already does the timestamp check, so when nothing changed it costs one file stat and does nothing. It also already raises the right events for whatever it picks up. I could write a separate "refresh" method, but that would duplicate the mutex and diff logic. I call it before taking _lock, matching how the watcher thread itself runs, rather than nesting it inside the lock.

Calling the handler more often makes its failure mode matter more. Right now a null from LoadInstalledRegistry, which is what an empty or unparsable file gives, replaces the registry with null, so every previous app is reported removed. That is wrong for a half-written file from another process. When the load returns null I keep the current registry and the old _lastWriteTime. Keeping the old time means a later change, or the next direct call, retries the load instead of treating the bad file as seen. I also skip the handler once _disposed is set, so a late watcher event or call does not touch a torn-down object.

Icons are the second problem. Icon is parsed with UriKind.RelativeOrAbsolute, so it can be relative, and LocalPath on a relative Uri throws. RemoveApp reads app.Icon?.LocalPath when building removedApp. I read LocalPath only when IsAbsoluteUri is true and otherwise fall back to an empty string. The model side that builds a local app from a server app needs the same guard, and that is being changed alongside this. Separately, where a full app is rebuilt from a slim record, IconLocalPath and LastInstalledTimeStamp are not copied, so those values vanish. I copy both.

In the scan path, when AppScanner.ScanApp fails it calls RemoveApp(name) with the caller's argument. Lookups appear to be case-insensitive, since tests ask for "EMILY3", while RemoveApp probably matches the stored name more strictly. Passing app.InternalName removes the entry that was actually found.

A test should use a relative icon URL such as "images/emily3_icon.png" for the added app, so both creation and removal go through the guard. It should write an empty installed.json between two AddOrUpdateApp calls and assert that the second call yields an update and the module version change, not a removal. The existing event assertions should keep holding. Ideally another test writes the file from outside the registry and checks that a following add keeps that entry.